The carry-item code uses misleading or single-letter names that hide what values mean. The skeleton definition on the item is called "clone", and the flag passed to RequestShootPosition is just "b". The code should be renamed so each name says what it holds, with behaviour left unchanged.

In fjCarryItem, the coroutine fetches the fjExoSkeleton from exoSkeletonDefinition and stores it in a local called clone. It then calls clone.Clone(exoSkeleton). That reads as if the object were a copy, but it is the item's definition, and it is what gets copied onto the frog's exoskeleton. Calling it definition matches the field it comes from and makes the Clone call read the right way. RequestShootPosition takes a bool named b that only sets forceShootPosition, so force says what it means.

Every change is local or a parameter name. The null check on exoSkeletonDefinition and the rigidbody early exit stay as they are. RequestShootPosition is virtual, so subclasses that override it keep compiling, because C# does not tie override parameter names together. Any caller that passes the argument by name as b: would break, and that still needs a quick search. In the ragdoll controller I am doing the same kind of cleanup: f becomes pushFactor and t becomes body. No new test is needed beyond checking that it compiles and behaviour is unchanged.